The research item group no longer builds. The shared ResourceTypes enum now uses upper-case member names such as SILVER and FOOD, and the older Belvevik.Kotr.Models namespace import is gone. Other screens, like the market trade screen, have already moved to the new names. This screen needs the same treatment so it compiles again. It should still show the same silver research cost and the same per-resource cost icons as before.

ResearchItemGroup still refers to ResourceTypes.Silver, Food, Ore, Stone and Timber. That happens when it passes silver as the research cost type and again in the UpdateCosts switch, which picks the cost icon sprite and the matching amount from _currentResources. It also imports Belvevik.Kotr.Models next to Belvevik.Kotr.Model. The enum members are now upper-case, as in the market trade screen and the new resources widget, so the mixed-case references no longer resolve. The stale Models import probably no longer points at anything useful, or it risks making ResourceTypes ambiguous, so I'm dropping it and keeping Belvevik.Kotr.Model.

This is a rename and nothing more. Each case keeps its sprite name and its _currentResources field, and research stays priced in silver. I'm not adding an alias or a compatibility shim on the enum, because the other files already use the new names directly. Any other type this file pulled from Belvevik.Kotr.Models needs a check to make sure it still resolves without that import. Other consumers of ResourceTypes that aren't updated yet will hit the same build error and need the same rename. There's little to test beyond a clean compile. A quick check that the research cost still shows the silver icon and the correct owned amount would confirm the switch still maps each type correctly.